Calls into the game's singletons in the menu and UI scripts use the verbose Singleton<T>.Instance form, for example in MenuGameOver's health comparison and its main-menu button. These should read as the shorter T.Instance, so the code stays uniform and easier to read, with behaviour unchanged.

MenuGameOver reaches PlayerNeo, EnemyNeo, GUIManager and GameManager through Singleton<T>.Instance. Classes such as EnemyNeo derive from Singleton<EnemyNeo>, so the static Instance inherited from the generic base can be reached through the derived type name. That means EnemyNeo.Instance is probably the same member as Singleton<EnemyNeo>.Instance, and the rewrite changes nothing at runtime. In Open the comparison stays >=, so a tie in health still shows imgWinStatuses[0]. OnActive_MainMenu still plays the button action and then switches to StateID.LoadUp.

I could wrap the lookups in local helpers instead, but the plain type-name form is shorter and it matches what the other menus (PauseMenu, PostRoundMenu, HUD, MainMenu, SettingsMenu) and EnemyNeo are also moving to. For each referenced type I still need to check that it really derives from Singleton<ItsOwnType>; otherwise T.Instance won't compile. The project building cleanly is the main check. Beyond that, a quick play-through to the game-over screen should confirm that the win sprite and the main-menu return behave as before.